Captions on instruments don't survive a save and reload. After loading a saved instrument layout, every caption comes back with its default text, color, position, orientation, font, alignment and other appearance settings, no matter what the user set. Tick marks and rings in the same library lose their settings the same way. Captions should write all their appearance settings out and read them back, so a saved instrument reloads looking exactly as it was designed.

The caption class has visibility, text, color, position, orientation, font, anti-aliasing, text alignment, 3D text and multiline spacing, but it takes no part in the XML persistence that its base class offers through WriteXML and ReadXML. Whatever the base class stores gets saved, and the caption's own fields are dropped. I'll override both methods. Each field except Font gets written with AddValue under a stable key and its default, then read back with GetValue using the same defaults, so older files that lack a key still load cleanly. Both overrides call into the base. The tick and ring classes get the same kind of overrides, so the naming and default conventions should match across all three.

A few fields need special handling. Position is stored as a PointFF, so I'll cast it to PointF for writing. On reading I'll pull it into a local PointF and assign it back through the Position property instead of the raw field, which probably lets any side effects in the setter run. ContentAlignment is an enum, so I'll use the value-returning GetValue overload and cast the result, not pass it by ref. Font has no simple literal default, so the current m_font serves as the fallback. A test should round-trip a caption with every property set away from its default, and also load XML with keys missing to check that the defaults apply.